Sliders and spinners are only judged on the frame a button is newly pressed, so holding a slider or spinning a spinner earns nothing. Autoplay also misses its last circle. Every object type should be judged while a click is held, so that autoplay hits everything.

Today HandleInput works out a newPress flag from the left and right button states against their last states. It calls Health.JudgeCurrentHitObject only when that flag is set or the game is paused. That fits a circle, which wants a single press. A slider needs its ball's follow checked on every frame the button is down, and a spinner needs the cursor's turn checked the same way. Those frames never reach the judge, so only press-judged objects can score.

I will make HandleInput call JudgeCurrentHitObject every frame input is accepted, and let each object decide what counts. Keeping a held-button check here would still hide the frames where a button is released, and sliders probably need those too. So the press gating moves into HitObject.CheckTap. A circle ignores any frame with no button down unless the game is paused, which covers the Relax case. The slider head goes through its start circle's CheckTap in ModeBaseB. That part still needs a look: it must not judge a held button as a fresh press on each frame. Autoplay's press also moves half the 300 window early. The test should show autoplay on a map with two circles, a slider and a spinner ending with four 300s, no misses and a max combo of five.